The Bestmix recipe multiblend list wrapper (and its sibling wrappers) no longer builds against the current Norrorel framework. Field token attributes, list-view format settings and the entity-permission enum reference no longer match what the framework expects. List objects must now also be able to blank themselves for a user who lacks access. I want the wrapper to compile again, keep the same captions and column order, and hide recipe rows from unauthorised users like other list objects do. It should still remember which record a blocked row stood for, except when the row exists only to answer a lookup by id.

Today the recipe multiblend wrapper decorates its properties with FieldToken attributes that take BestmixToken.Field_Code, Field_Description, Field_Folder and so on directly as values. It formats the site description column with ListViewFormatSetting.Auto and types its Permission property as Enums.EntityPermission, relying on a short prefix. It also imports Bestmix.Domain.Attributes.DomainPropertyAttributes. Its explicit implementation of IListObject routes only OverrideImage and a few other members. It has no way to turn itself into a placeholder row for a user who may not see the recipe.

The framework side has moved on, and each of these now trips the build. FieldToken evidently identifies a token by its member name: a sibling wrapper already passes the literal "Field_Code". The BestmixToken members are probably no longer compile-time constants usable as attribute arguments either. The Auto format setting appears to be gone; other wrappers are moving to None or Greyed. The bare Enums prefix probably no longer resolves to the framework enum unambiguously. IListObject appears to require a ConvertToObjectWithoutPermissions(bool forRetrievalById) member now. The Bestmix DomainPropertyAttributes import likely has nothing left that this file needs, but I should confirm that before dropping it.

For tokens I'll use nameof(BestmixToken.Field_X) rather than string literals, which keeps compile-time checking that each token exists and survives renames. The ordering numbers in OverviewField, LookupEditField and ListviewField stay exactly as they are, so column layout doesn't shift. For the site column I'll pick None, the plain setting also used for the recipe wrapper's site column. I'll fully qualify Norrorel.Framework.Enums.EntityPermission in both the property type and the new code, so no using-directive order can change which enum is meant.

The new member is an explicit interface implementation, matching how OverrideImage is already routed through IListObject and keeping it off the wrapper's public surface. When forRetrievalById is false, it first copies DomainKey and Code into UnblockedDomainKey and UnblockedCode. It then sets Permission to EntityPermission.None and BlockedBySecurity to true. The order matters: Code reads Recipe.Code, and it must be captured before blocking in case anything downstream clears or masks recipe data. Permission reads through to Recipe.Permission, and I still need to check that its setter forwards to the recipe too, so the block is visible from both sides. The same body goes into the other recipe and ration wrappers. A shared helper is tempting, but the Unblocked properties and Permission live on each wrapper's own members. A copy per class mirrors the existing per-class routing and avoids touching DomainObject.

On edge cases: a row built only for a retrieval by id has no real record behind it, so its Unblocked properties must stay as they were instead of getting a meaningless key or code. Calling the conversion twice should be harmless, since it only assigns values. The forRetrievalById=false path should only be reached with a Recipe present, because Code dereferences it directly.

Tests should check the following. After conversion with false, the wrapper reports Permission None and BlockedBySecurity true, with UnblockedDomainKey and UnblockedCode equal to the original key and code. With true, it is blocked the same way but the Unblocked values are left unchanged. A reflection check should confirm that each FieldToken carries the expected token name, such as "Field_Code" on Code and "Field_Folder" on both FolderId and Folder. SiteDescription's list-view format should be None at order 11.